Inserting a picture or raw bytes as a record's binary field, and turning that field back into pixels, has no tests. Only the text-field behaviour is checked. Tests are wanted for `InsertRecordBinaryFieldFromFile` and `pCreateImageFromRecordBinaryField` so regressions show up in the demo's record handling. They should cover:
- replacing an existing record's data while keeping its other fields;
- creating a record at a given IDC, or at the next free one when -1 is passed;
- reporting failure for a missing file;
- filling in the compression, size and dimension fields;
- decoding both a compressed picture and uncompressed gray data into plane-ordered colour bytes.

The current tests exercise text fields and the rejection of non-NIST files. Nothing checks the binary path, even though it is the heavier part of `Form1`. `InsertRecordBinaryFieldFromFile` has to pick an IDC, set CGA from the file type, and for type 7 fill HLL, VLL and GCA. `pCreateImageFromRecordBinaryField` has to hand back width, height and a pixel buffer. I want two tests that pin these down end to end.

For inputs I would rather not check binary fixtures into the repository. So I build the picture inside the test with `Gdk.Pixbuf`: a 2 by 1 RGB image, red then blue, saved once as PNG and once as JPEG into the output area. The existing `Output`, `Text` and `Field` helpers probably cover paths, string marshalling and reading a field back, though I still need to confirm `Field`'s argument order. JPEG is lossy, so I never compare JPEG pixels, only the metadata it produces.

The first test builds up one type-10 record step by step:
- Insert a JPEG with IDC -1 and expect IDC 0.
- Add an IMT of SCAR and check CGA reads JPEGB.
- Re-insert a PNG at IDC 0 and confirm IMT survives while CGA becomes PNG and the binary size equals the PNG file length.
- Insert a JPEG as type 7 at IDC 7, expecting HLL 2, VLL 1 and GCA 2.
- Insert another PNG at -1; it should get 8, which suggests the next IDC is one past the highest in the whole file rather than within the record type.
- A nonexistent path should return -1 and leave type 10 with exactly two records.

The second test decodes a PNG and a raw type-8 record holding two gray bytes, 10 and 200, with HLL and VLL set by hand. For the PNG I expect 2 by 1 and bytes 255,0,0,0,0,255. This tiny image happens to give the same bytes whether the output is planar or interleaved, so it only checks colour fidelity. The gray case is what pins the layout: I expect 10,200 repeated three times, once per plane. An interleaved output would give 10,10,10,200,200,200 instead.

No production code needs to change for this. If a test fails, that exposes a real mismatch to investigate separately rather than an expectation to bend.